When someone inserts a shape icon and that icon can't be found, or pasting it into the active slide fails, the insert path throws a null reference exception. It should just skip selecting anything and carry on, logging the insertion as it does now, rather than crash.

The method picks the user's slide with SlideManager.Instance.ActiveSlideIndex and passes puImage, embeddedFilePath and that slide to TryInsertIcons. It then calls Select(true) on the result with no check. The comment above says TryInsertIcons returns null when the icon is missing or the paste fails, so that Select call dereferences null. The exception then escapes before the information log and the return.

The smallest fix is a null-conditional call, insertedIcons?.Select(true). Selection happens only when something was pasted, and the log line and return true still run as before. I'm not adding an early return false. The existing comment says the method returns true whenever a presentation was found, even if no icon was pasted, and callers probably rely on that, so I'll leave it. I'll rewrite the comment about the unguarded call to describe the guard instead. A test should make TryInsertIcons yield null and check that the method returns true without throwing. It should also confirm that a non-null result still gets selected.